The line-up controller's refresh, tap handler and food-entry creation use generic local names such as current, keyValuePair, dataError, gameObject and component. They say nothing about what each value holds. gameObject also reads like the inherited MonoBehaviour property of the same name, which makes the entry-building code easy to misread. Please give these locals names that describe their role: the food entry, the stock pair, the error result, the instantiated object. Behaviour must stay exactly the same. Entries must still be detached before destruction and still be reset in scale and position after parenting.

The refresh path walks m_Foods, detaches each entry from its parent and destroys its game object. It then clears the list and rebuilds it from m_Data.ListFood by calling CreateFood with each key and quantity, and finally calls m_Grid.Reposition. CreateFood instantiates m_FoodPrefab, names the result, grabs its LineUpFood component and calls Set on it. It subscribes OnFoodTap, parents the object under the grid, resets local scale and position, and stores the component. OnFoodTap passes the result of SelfShopLogic.BringToSell to a comparison with NO_ERROR. None of this logic is wrong. The trouble is that the locals carry type-derived names that hide their meaning.

The worst one is the local called gameObject inside CreateFood. It shadows the component's own gameObject property, so a reader has to stop and check which object is being renamed and reparented. I'll call it foodObject and call its LineUpFood component food. That also matches the loop variable in the refresh, which becomes food too. The key/value pair becomes stock, because it pairs a food id with a quantity. The BringToSell result becomes error.

I'm renaming only locals and loop variables, with no restructuring. Something like pulling the teardown into a helper would be tempting, but it would widen the scope beyond readability. The two explanatory comments stay beside the statements they justify. Those statements are the detach before Destroy, which keeps Reposition from laying out dying entries, and the scale and position reset after parenting. Statement order is unchanged, and so are the event subscription, the prefab naming string and the null check on onSelectFood.

These names are all method-local, so nothing outside this class depends on them and no other code has to change. I still need to confirm that the new names collide with no field or property in scope. In particular, food must not clash with anything LineUpController or SSController exposes. No new test is needed for a pure rename. Compiling is enough. A quick manual check that the line-up still fills, lays out and responds to taps after a refresh would confirm nothing shifted.